The test that simulates being away for 30 minutes changes shared state. It moves the time server's clock forward, rewinds the chronometer's pause time, and quits the game so that it restarts. If any step or assertion fails partway, that state is never put back. The shared game can be left uninitialized, or the server clock left 30 minutes ahead, and later tests in the same run then fail for reasons unrelated to them. Whatever the outcome, this test should always return the shared game to an initialized state with the original clock shift.

Right now the test runs straight through. It pauses the engine, sets `game.Server.ClockShift` so the server reports 1800 seconds later, and uses reflection to subtract 1800 from `ChronometerBehaviour`'s private `pauseTime`. It then unpauses, calls `game.Game.OnQuit()`, and waits for the app to initialize again before checking the offline statistic and the journey distance. Nothing records the previous clock shift, and nothing after the asserts undoes the shift. A failed `Assert` throws out of the method and leaves the fixture shifted and possibly uninitialized. The other tests share the game, so one failure here spreads to them.

My fix is to capture `game.Server.ClockShift` before touching anything and wrap the whole body in try/finally. The finally block calls a new fixture method, `Restore(shift)`. I put the cleanup in the fixture rather than inlining it here because the server-down test has the same problem and needs the same recovery. `Restore` first checks `App.IsInitialized`. If the game is not initialized, it waits up to 30 seconds for either initialization or the init-error alert. If the alert appears, it clicks its first button and waits again. Then it calls `SetClock(shift)`, which sets the shift back, validates `TimeModule`, and waits for it to become valid.

`Restore` has to find the alert, so `FrameworkTests.AlertButtons` changes from private to internal, and the fixture needs the localization namespace to look up the title text. The edge cases are these. A failure before `OnQuit` leaves the game initialized, so the retry is skipped and only the clock is restored. A failure after a restart that hit an error alert gets the retry. I also drop the explicit `false` third argument to `Boot.RunUntil` so the call uses its default, matching how `SetClock` calls it. In the server-down test, restarting the stopped server also needs its own inner finally, so the server always comes back even if waiting for the alert throws. The daily chest test gets the same try/finally around its `SetClock` calls.

To verify, I can force an assertion in this test to fail and run the whole suite. The tests that run after it should still see an initialized game with the original clock shift. The real assertions, `timeInOffline` between 1800 and 1805 and a longer journey, should still pass unchanged.